The SelteMex client forgets the user between runs. The saved user name and password, preferred player, window positions and sizes, the community panel's split and list display states, and the known library IDs and their states are all lost, even though the app already writes them to its settings file. The controller and the data manager are meant to work from the app's own settings type, so that type has to come up fully populated at startup. If there is no settings file, sensible defaults should apply. A damaged file should be logged and must not stop the app from starting.

Right now the settings class can only be set up through InitSettings(PlayerType), which needs a player type that is not yet known when the controller first needs its settings. The pieces for loading already exist: LoadFromAppConfig supplies the version, ReadSettingsFromRegistry supplies the language, GetSettingsFilePath locates the file, and Save writes the file. What is missing is a constructor that puts these together. The controller is also switching its Settings from WelriRia.MSSettings to SelteMexSettings, and DataManager is getting a constructor that takes SelteMexSettings to pick its culture from settings.Language. Both depend on settings that are already loaded.

My plan is a public parameterless constructor. It first sets defaults: empty user name and password, PlayerType.ALL, and empty hashtables for libIds and libraryStates. It then calls the app config and registry readers and, if the file exists, reads each element back in the same form Save writes it. The password is base64-decoded from ASCII, the player is parsed with Enum.Parse, points are rebuilt from their _X/_Y pairs, and the display states are cast from ints. I am not folding this into InitSettings because that method is tied to a chosen player, and the stored values are needed before that choice. The iTunes and WMP installed flags are restored as they were last saved, not freshly detected, so that PlayerInteropFactory.NeedToShowPlayerPrefs can compare them against the App Paths keys and notice when something changed.

Edge cases: a missing file returns early with the defaults in place. Any missing element or bad value throws inside the try, and the catch logs a warning with MSLogger.warn instead of failing startup. Fields read before the failure keep their loaded values, and the rest keep whatever they held. For each library element, the ID is stored only when the text is non-empty, and the state only when a state attribute is present, so partial library entries still load.

Tests should cover a round trip: Save, then a new instance restores user name, password, player, both locations, height, split position, both display states, installed flags, and the per-type library IDs and states. Other tests: no file gives the defaults, and a truncated or malformed file logs and does not throw.